Level 8 cannot be won while its lawnmower is still waiting. The lawnmower's trigger, three blasted fruits of colour 0, is tracked as a hidden task next to the level's real goals: six of colour 1 and the beehive. Today the level only completes when every task is done, so a player who finishes the visible goals without blasting colour 0 gets no win. The level should be won as soon as its visible goals are met, whatever the lawnmower is doing. The lawnmower should still mow its row once its colour count is reached.

The level logic decides completion by looping over TaskList and returning false as soon as any task has not finished (`!CompleteProcces`). On level 8 that list holds the visible goals and also the lawnmower's counter, which has `Main` false. A hidden counter the player never sees can therefore hold back the win. I want the check to skip tasks that are not `Main`, so only the visible goals gate completion.

I could instead drop the lawnmower's counter from TaskList, or mark it complete once the goals are met. Both would break the lawnmower itself, because it still needs that counter to know when three of colour 0 have gone. Leaving the counter in place and narrowing the completion check touches the least. The `Main` flag already separates the two kinds of task, and GetMainTaskList presumably relies on it too.

The tests have to steer the board with care, because blasting colour 0 by accident would trigger the mower and hide the case I care about. My goal-playing helper never taps colour 0. It taps a group touching the beehive while target 22 is still open; otherwise the largest colour-1 group while colour 1 is open; otherwise the smallest group. It stops after at most 20 taps or once every main task is met. After that, the first test asserts that the hidden task's Collected is still below 3 and that a Lawnmower still exists. It then runs ten seconds and expects the LevelComplete window. This pins the fix directly: the win comes while the mower waits.

The second test checks that the mower still works after the change. It taps colour-0 groups, smallest first. Each chosen group must stay out of the mower's path column at or below the cell beside the mower, so no blast underneath shifts the fruit standing in the mower's way. The loop runs until the hidden task disappears, with at most 10 taps. Then I assert that the mower is gone and the path cell no longer holds the chip recorded before the last tap, which means the mower mowed it. After that the level must still be won through the main goals. Lawnmowers() uses SingleOrDefault on the non-main task, so it probably goes null once the task is consumed; that is worth confirming in the logic.

While here I also want to pin level 3's tutorial step for the cross bomb made by its first blast. The step should read "Tap the cross bomb to clear two cells each way along its row and its column." The bomb should then clear exactly those cells. The test snapshots every other slot's chip and taps the bomb through the tap command. After 20 frames it counts a slot as cleared if its chip is destroying or has been replaced. It compares that set, ordered by name, with the slots at distance one and two in the four straight directions that exist on the field. That catches both a wrong text and a bomb reaching too far or too short.

Separately, the editor's handling of ground cells is being adjusted. A loaded cell with ground keeps its ground chip, as a play of the level shows it, instead of having it removed and replaced. Its own test covers level 4's ground cells and the save output, so nothing in these gameplay tests depends on it.